The test suite checks some behaviours more than once. This hardware test file also reaches into other test classes' namespaces just to borrow helpers. I want each behaviour checked in one place and this file to stand on its own, so the suite is smaller, easier to keep up, and can be reorganised without breaking this file.

One fact in this file, `Transport_SendsPreambleAndBytesOverTcp`, opens a `Peer(null)` and sends three bytes through `RawHardwareTransport.SendAsync` to `peer.Path`. It then asserts that the peer receives `Preamble` followed by those bytes. `Peer` and `Preamble` probably come from the `Pos.Tests.PosApiTests` and `Pos.Tests.ShareServicesTests` namespaces, which would explain why those two usings are in a hardware test file at all. Elsewhere the suite is being consolidated: the shared server fixture is moving, duplicated login, document and enrollment cases are going, and the order screens now sit on a common app base. Raw TCP delivery with its preamble is probably exercised where real printing runs end to end, so this isolated check mostly repeats that.

I plan to delete the fact and the two usings together. I still need to confirm three things. First, no remaining test here uses `Peer`, `Preamble` or anything else from those namespaces; the renderer checks around it use `EscPosRenderer`, `Pdf` and `WriteTemp`. Second, the Theory that follows still compiles. Third, some remaining test still pins that the preamble precedes the payload on the wire. If none does, the fact should move to wherever that printing path is tested instead of disappearing.